Reading a report file should work even when the file is marked read-only. Today the reader probably asks for write access or a sharing mode that fails on read-only files, even though reports are only ever read. Read-only reports should load exactly like writable ones.

The existing test builds a large UTF-8 report: a long run of '0' characters followed by 200 lines holding non-ASCII text such as "温度" and "°C". It writes this with no BOM, checks that the file is longer than 4096000 bytes, and reads it back. The reader itself lives elsewhere. I still need to look at how it opens the file, but if it opens with read-write access or a FileShare that assumes writability, a read-only report probably throws or behaves differently. Nothing here writes to a report, so the open should request read access only. The fix in the reader's open call is one of the further changes.

For the test, I mark the temp file FileAttributes.ReadOnly right after writing it, so the same large, multibyte, BOM-less content now also pins down that read-only input reads identically. The finally block has to restore FileAttributes.Normal before File.Delete, because on Windows deleting a read-only file fails and would leave temp files behind.